In the target-selection step of the AI code in ObneBex.Game, the sorted copy of the column marks is held in a local named just `array`. That name hides what the value is and makes the target-choosing logic harder to read. The name should say what it holds, and behavior should stay exactly the same.

Right now the "Choose target" block clones `mMarks`, sorts the clone in place and calls it `array`. It then uses `System.Array.IndexOf` on the original `mMarks` to find the columns holding the largest and second-largest marks. From the first of those it sets `mTargetColumn` and `mTargetHeight` from `mHeights`. The generic name makes a reader stop and check whether `array` is the marks themselves or some other data. I'm renaming it to `sortedMarks`. The clone, the sort and the index lookups stay as they are, so the selected columns are the same.

I'm deliberately not touching the quirks I noticed. If the top two mark values are equal, `IndexOf` returns the first match for both, so `targetColumn2` can equal `targetColumn1`. It also assumes at least two columns. Those are separate behavioral questions, not part of a rename. No other code refers to this local. A quick check that target selection gives the same column for a few fixed mark arrays is enough.